When remote actions are enabled and a PARK is written to actions.fast during a running session, the action is added to the session grid but never runs. The log reports "There is no row" and the telescope is not parked. Remote park requests dropped into the actions file should run as part of the session.

When an action arrives from the actions file, the handler inserts it as a new last row of dgvSession. It uses the first item of column 5 and refreshes UpdateCellBehaviour for every row. It then returns 0. The running session probably works from FASTGlobals.FASTSession.SessionDataTable rather than the grid. That table is never updated, so when the session moves past its existing rows it finds nothing there and logs "There is no row". The fix is to call filldatatablefromdatagridview on SessionDataTable from dgvSession right after the insert, so the table picks up the new row. I could instead append one DataRow by hand, but that would duplicate the grid-to-table mapping. It would also risk the column order drifting from the order the session expects.

The test builds a single Idle row with a value of "20" in column 12. It enables EnableRemoteActions and restores the setting in a finally block. It starts the session and waits for "> FAST is going to wait". Then it writes "PARK" to actions.fast and waits for the session to end. It should pin down three things: the telescope reports AtPark, the session ends rather than hanging, and the log never contains "There is no row".